Renaming a label does not reach every slide that uses it. When a non-floorplan slide has no used labels, the recursive rename stops at that slide and never visits its children, so nested slides keep the old label. Every descendant should be updated, whatever labels its parents have.

Right now replaceLabelForSlideRecursively returns early for any non-floorplan slide whose labels are null or whose labels.used is empty. It returns before the loop over slideNodesV2, so the whole subtree under such a slide is never visited. A label-less grouping slide holding labelled children is an ordinary case, so the rename silently stays incomplete. Floorplan slides already skip the replacement and still recurse, and I want the same rule for slides without used labels. I'll fold the three conditions into one guard on the call to replaceLabelForSlide and let the loop run every time.

Once the early return is gone, the loop is reachable for more slides, and slideNodesV2 may be null. I'll add an isNullOrEmpty check before iterating. A test should build a non-floorplan parent with no used labels, give it a child that uses the old label, and assert the child gets the new one. It should also cover a floorplan slide keeping its labels and a slide whose slideNodesV2 is null.